The event-handling code in PlayerEvents has small bits of clutter that make it harder to read than it needs to be. Two lookups copy EventLog into a local before looping over it. The activation failure branch builds a result string that is never used. A template variable carries a misleading "leftside" name. A mission-start analytics call goes through a throwaway local. I want these cleaned up so the code reads plainly, with no change to behavior, analytics payloads or event flow.

Several spots in PlayerEvents hold leftovers. Both event lookup methods assign EventLog to a local currentEvents and then iterate it, even though the local adds nothing. Both then query GetEventDatabaseById and skip disabled or inactive entries. In the activation callback's else branch, the code sets CurrentActivationStatus to Failed and then computes a result string from response, returning "null" when response is null. That string is never read, so it is dead code. When an existing event is resumed, the template is stored in leftsideTemplateMain and passed to SetPickupSprite. The name hints at a UI side that has nothing to do with this method, so I'll call it eventTemplate to match the rest of the class. In the mission-start path, eventTemplate.id goes into a local eventId only to be passed straight to PangolinAnalytics.TrackMissionStart.

I'm inlining rather than restructuring. Iterating EventLog directly is the same as iterating the copied reference, assuming EventLog is a plain property or field. If it is a computed getter, it is still evaluated only once by foreach, so nothing changes. The unused string in the failure branch reads response.result only when response is non-null, so dropping it removes nothing observable. I'm deliberately not adding logging there, because that would be a behavior change and is out of scope for this cleanup.

The rename is local to that method, so nothing else should need to change. No other files are being touched alongside this one, and none could reference these method-scoped locals anyway. A test isn't really warranted for pure refactoring. At most, existing coverage should confirm three things: the active event lookups return the same entries, a failed activation still leaves the status Failed, and TrackMissionStart still receives the mission id and the event template id.